The instrument form touches WinForms controls from background threads in several places. Three problems follow. Exporting snapshots walks `lstSnapList` and selects each item from a worker thread. Opening a task folder or a task reads the currently selected node or item only once the new thread is running, so a quick click elsewhere can load the wrong folder or task. When loading the task list fails, the spinner stays on and the list and folder tree stay disabled. Wanted: every control access happens on the UI thread, the item that was clicked is the one loaded, and a failed load leaves the form usable again.

Today the snapshot export loop runs off the UI thread. It reads `lstSnapList.Items.Count`, sets `Items[i].Selected`, reads the `Tag`, and polls `lstSnapList.Enabled` every 100 ms, all directly from that thread. The loop depends on selection disabling the list during a load and re-enabling it when the load finishes, so the selection and the enabled check both touch UI state owned by another thread. That is cross-thread control access. WinForms may throw on it, or give inconsistent results. I'll marshal each of those touches through `this.Invoke`. The count and the enabled flag come back through `Func<int>` and `Func<bool>`. The select and the tag read share a single `MethodInvoker`, so the item is selected and its `SnapShotFileInfo` is taken in one step on the UI thread. The loop shape and the 100 ms polling stay as they are. The poll still has no timeout, and I'm not changing that here.

The two refresh handlers build columns on the UI thread. Each then starts a thread whose lambda reads `tvTaskFolders.SelectedNode.Tag` or `lstTaskList.SelectedItems[0].Tag`. The existing comments already admit the folder case: the tag is read when the thread starts, so a fast reselection loads a different folder. For the task list, the count check protects the UI thread, not the worker. The selection can be gone by the time the thread runs, and then `SelectedItems[0]` fails. I'll read each tag into a local on the UI thread before creating the thread, and let the lambda capture only that local. I could wrap the read in an Invoke inside the thread instead, but that still races the user's clicks. Capturing the value up front is the only way to load exactly what was clicked. I'll update both comments to match.

In the background task-header load, the catch block only logs. The loading indicator `loadTaskInfo` stays visible and active, and `lstTaskList` and `tvTaskFolders` stay disabled. The form is effectively stuck after any failure. After logging, I'll restore those controls through `Invoke`: hide and stop the indicator, enable and show the list, and enable the tree. That Invoke can itself throw if the form was closed while the thread ran, so I'll wrap it in an empty catch. Throwing again from a catch on a background thread would be worse than doing nothing. The result-header loader probably needs the same recovery. I should check whether its catch has the same gap before calling this done.

Edge cases. `Invoke` blocks the worker until the UI thread runs the delegate. If the UI thread were ever waiting on this export thread, it would deadlock. Nothing in these handlers joins the threads, but that's worth a look. The closure over `i` is fine, because `Invoke` is synchronous, so `i` can't move on before the delegate runs.

A test should cover three things. The export selects every item without cross-thread exceptions. Changing the tree selection right after the click still loads the folder that was clicked. A forced exception in the task-header load leaves the list and tree enabled and the indicator hidden.